The service and flashing operations of the HID stand adapter all throw NotImplementedException: resetting the box, entering and leaving the boot loader, reading boot loader info, allocating, clearing and writing flash, making firmware runnable and running it, setting PWM, serial number and calibration, reading calibration, clearing state and resetting modules. Service tools therefore cannot update firmware or calibrate a desk over this connection. These operations should work end to end, with wrong CRCs refused and progress and state properties kept current. Switching config modes should also stop losing the config mode that is currently held.

Right now the adapter class handles wake, config mode, history and jobs, but every service and boot loader member is a stub that throws. The protocol comment at the top stops at ExecuteJob. So I have to define the remaining bus commands, give them codes in CBConfigModeCommand (0x11 to 0x1E), and document their payloads and answers in that header. That way the simulated box and the code agree on one description: for example, WriteFlashMemory takes a 4-byte address plus a block of up to 56 bytes, and MakeFirmwareRunnable answers code 2 when the CRC (the byte sum of the image) differs.

Almost all of these commands have the same shape: send a bus frame to a module and wait for an acknowledgement. I'll write one private Acknowledged helper rather than repeat retry loops. It calls BusRequest with a single trial per attempt. On an AckReport whose status byte is not 3, it returns whether the status is 0, so a refusal such as a bad CRC fails at once instead of being retried. Status 3 (the module not answering the adapter) and silence are repeated, with an optional delay that AllocateFlashMemory passes through. The int overloads of MakeFirmwareRunnable and RunFirmware turn the CRC into two little-endian bytes. SetPwm with a PWMState casts it to the percent duty, so PWMState gets real values from 25 to 100. The operations that read data, GetBootLoaderInfo and ReadCalibration, use BusRequest directly and check IsData. The calibration words sit little-endian from byte 4. The boot loader answer is parsed by a new BootLoaderInfo entity, and ApplyBootLoaderInfo copies its serial and write mode into the device state.

State matters as much as the wire traffic. EnterBootLoader records the module id, marks the boot loader alive and firmware not running, sets BootLoaderMode to BootLoader, and resets the flash flags. Later flash commands go to BootLoaderModule, which is InBootLoaderModuleId or DefaultModule when it is unset. ReleaseBootLoader and RunFirmware reverse those flags. WriteFlashMemoryAddress walks firmware.Raw from FirstAddress for MaxBytes in bytesPerBlock steps. The last block may be shorter. After each acknowledged block it advances FlashMemoryAddress so progress is visible, and it returns false on the first block that is not acknowledged. ResetControlBox and SetLowLevelBootLoader cannot simply wait for an ack, because the module restarts. After the ack they poll, either with wake reports until byte 2 reads awake or with GetBootLoaderInfo, until their overall deadline.

While here I'm fixing SetHidConfiguration. Today it stops the resending handler before the request whenever the mode differs, so a failed switch leaves no config mode being resent. Stop also never unsubscribes DeviceNotReachable, never disposes the handler, and never raises RunConfigMode. I'll add StopConfigurationModeHandler to do all of that. Before the request, it is called only when going to normal mode, so the old mode cannot overwrite mode 0. Any other mode replaces the handler only after the box acknowledged it. DoReset on module 0 also uses it, since the adapter drops config mode. StopKeepBoxAwake should dispose its handler too. I still need to check that Dispose also stops writing.

Clear resets the acknowledgement, errors, ADC values, the serial and calibration result flags, and the flash progress. SetSerialNumber and SetCalibration set WroteSerialNumberSuccessful and ResponseOnLastCalibrationRequest false first and then to the result, so observers see the outcome of the current request.

A test against the simulated desk should flash a small PIC32 image. It should check the boot loader info fields, that the allocate and clear flags are set, that FlashMemoryAddress ends at start plus 64, and that the simulated flash equals the image bytes. It should also check that a CRC off by one is refused by both MakeFirmwareRunnable and RunFirmware while the right one runs the firmware.